Several signal-generation routines call into the IPP wrapper through members with meaningless hex-like names. Readers cannot tell which native routine each call hits without opening the wrapper and matching entry points. The wrapper also declares the same entry point twice under different names. Call sites should read as the IPP functions they invoke, and the duplicate declarations should go, so this math can be reviewed and maintained.

This routine builds a linear sweep. It fills a ramp 0..length−1 with step 1, divides it by samplingRate to get time, sets the phase buffer to 2π·startFrequency, adds π·sweepRate times time, multiplies by time, takes the sine, and scales by amplitude. All of that except the sine goes through IppLibrary members with opaque names. Some of them, such as the ones bound to ippsAddProductC_32f and ippsMul_32f_I, only duplicate declarations that already carry the IPP name and the same signature. Others, like the members for ippsAdd_32f_I, ippsSub_32f_I and ippsSubC_64f_I, exist only under the opaque name. My plan is to point every call at a member named after its EntryPoint. Where a clean declaration already exists, I delete the opaque duplicate. Where it doesn't, I rename the member.

I could have mapped the calls to the friendlier aliases the wrapper already has, such as Multiply or AddInPlace. I'm not doing that because those are overloaded across types, and the IPP names say the data type and whether the operation is in place. Each new name has to bind to the same EntryPoint with the same parameters, and argument order and the float casts stay as they are. Because members get deleted, every other caller has to be switched in the same step or the build breaks. That includes the line-interpolation, log-sweep and frame-averaging code and probably more. A test should check that sweep output matches the old output sample for sample.